When the device status goes from Connecting to Connected, listeners on the status bar's change event still read the old "connecting" extra text. They should read the text that matches the new state, so the display never shows a stale connecting message after the connection is up.

Today UpdateStatus assigns the connection, error, ready and run states on StatesHelper.StateHelper first, and only then runs the switch that sets AdditionalText. Each of those assignments can raise StatusChangedEvent, so a listener reacting to the change to Connected reads AdditionalText while it still holds the Connecting value. Clearing it afterwards does not help the listener that has already rendered. The simplest fix is to compute AdditionalText from statusData.ConnectionState before any state assignment, then assign the four states in the same order as now. The switch only depends on the incoming data, so moving it is harmless. Reordering keeps the existing event order of connection, error, ready, run. I'll update the doc comment to say the text is set first.

A test should put the bar into Connecting and then subscribe to StatusChangedEvent. It should update to Connected and check that the text captured on the last event is the empty string. I'm checking the last event because one update can fire up to four events.